On an Access database, running Leave Entry > Leave Process and clicking Save for January of a year stops with "Object reference not set". Leave is never processed, and last year's balances are not carried into the new year. Save should confirm the year, process the leave, report "Leave processed successfully", and leave each employee with the carried-forward opening and balance for the new year.

The Access branch of the master-check routine has no LEAVE_ENTRY case. When the form asks for the leave group that starts in the process year, SQL is never set, and that is probably where the null reference comes from. The employee-level lookup is also missing a LEAVE_ENTRY query for staged employees who already have emp_leave rows in dt_Start's year. I'm adding a LEAVE_ENTRY query that selects from leavegroup_master by id, where year(start_month)=year(@Date_App). OLE DB binds parameters by position. This query uses only Master_Id and Date_App, so like DUP_CALC_MONTH it must not receive @MasterName, or the values would shift one place. I'll extend that exclusion rather than put a dummy MasterName placeholder in the SQL. PARENT_ID is added between the two. I still need to check how the query is run to confirm that an extra trailing parameter is harmless.

Once the lookup works, SP_LeaveCarryForward drops strTableName inside the transaction, and its Finally block drops the same table again, so it fails with "no such table". I'll drop it only at the end. The test should drive Save for January of the current year with last year's leave on file. It should assert both messages, then check that the new year's opening, balance and carry_forward are 17, 17 and 5.